When a data set update runs while a row is still being edited, for example after AddNew or a field assignment without EndEdit, that pending edit is not sent to the database. Any row edit still in progress should be committed and written as part of the same update, so that no changes are silently lost.

UpdateNow calls EnsureStructure, takes the session and raises BeforeUpdate, then goes on to send the rows. A DataRow that is still being edited holds its new values in the Proposed version. Until EndEdit is called, the row's current values and row state do not include them. The row-state filters used by UpdateRows probably never see such a row, so its changes are dropped. The fix is to end every pending edit first. I loop over each C1DataTable in tables, then each row of its DataTable. Any row that has a Proposed version gets EndEdit.

I do this right after EnsureStructure and before BeforeUpdate is raised. That way the before-update handlers and the change detection both see the committed values. A row-by-row HasVersion check is simple and only touches rows that really are mid-edit. Calling EndEdit can raise column or row change events and constraint errors. Those now happen at update time, before the error handling that wraps the rest. A test should edit a row without calling EndEdit, run Update, and check that the database holds the new value and HasChanges is false afterwards.